If the agent is paired again while an upload to the old session is still in flight, that late reply can break the new session. The hung send from the previous worker eventually returns, for example with session_closed for the old token. It then acts on the queue, counters and state as if it were current, and the fresh session can drop out of Streaming. Re-pairing should leave the new session streaming regardless of what the old session's last send returns. A test should cover this with a send that hangs across the re-pair.

When the streaming worker sends a batch, it calls api.Ingest with the session token and then, based on the reply, dequeues items, updates counters and may change state. StopStreaming joins the worker, but the join can time out while Ingest is blocked on the network. Pairing again then starts a new worker, and the old thread is still alive. When its request finally returns, it handles the reply as if it owned the engine. A session_closed for the old bearer can push the engine out of Streaming, and an Ok reply can dequeue items the new worker already sent. The check I want is that, right after Ingest returns, a thread that is no longer the worker exits without touching anything. For that, worker has to be volatile so the comparison sees the replacement. A token comparison would not do, because sessionToken changes on re-pair but a plain stop leaves it the same. Separately, HTTP error bodies cut off mid-read should become a network error rather than an exception that escapes.

For the test, the fake server needs a way to hold ingest replies. I'll add a gate, a ManualResetEventSlim that starts set, which Send waits on for agent/ingest. Dispose sets it so a hanging thread can't block cleanup. The fake also needs replies that depend on the bearer, so an "op bearer" key takes priority over the plain op key. The test resets the gate, pairs, and waits for the first ingest to arrive. It then makes the old token's ingest answer session_closed and switches the pair reply to a new token, then pairs again. After releasing the gate, it waits until more than one ingest carrying the new bearer has gone out and asserts the state is still Streaming. Requiring two sends with the new bearer shows the new worker kept going after the stale reply came back.